The closures behind the manifest download chain in UtilitiesV4 carry meaningless names like oj, oo and ox. Stack traces, debugger views and doc comments (one of which says "continues with oj") give no hint of what each step does, so tracing a failed CSV or manifest download means reading each class body. I want these closures to have names that say what they do: the step that runs after a successful byte download, the entry point that downloads the manifest file, and the logging adapter. The other cryptic closures in the download and resume code should get the same treatment, with no change in behaviour.

Right now the manifest download in UtilitiesV4 is a chain of F#-style closures. The entry point oo<T>, an OptimizedClosures.FSharpFunc taking addon, downloader, appstate and manifestUrl, builds a LogAddonActionUsingParametersClosure<T> for telemetry and an ox<T> for logging. It then runs CheckDownloadAllowed<T> through either.Run. Further down, DownloadFromUri<T> binds the result of downloader.DownloadByteArray into oj<T>. A None becomes a FailureServiceTagCsv action tagged "downloading", and only a Some reaches oj, which logs completion. Some classes in the chain, like CheckDownloadAllowed and DownloadFromUri, already have descriptive names. The three in between do not, which is why the chain is hard to follow.

I'm naming each class after its role. oj handles the bytes after a successful download and reports completion, so it becomes ReportDownloadComplete<T>. oo downloads the manifest file, so it becomes DownloadManifestFile<T>. ox is the T → LogLevel → string → Unit logger, so it becomes LogToLoadedAdapter<T>. That name follows the wording other code in the project probably uses for logging to the loaded addon, but I'll check ox's Invoke body before settling on it. I keep the fields, constructor parameter lists, base types and the partial, sealed and Serializable modifiers exactly as they are. Only the type names and their constructors change. The doc comment on DownloadFromUri and the inline comment above its Bind both name oj, so they need to follow the rename or they'll point at a class that no longer exists.

I could keep the short names and just add summary comments, but that only helps someone with the source open. Traces and the debugger would still show oj and oo. I could also merge the closures into ordinary methods. That changes structure and risks changing how the either builder sequences and short-circuits, which I don't want in a naming pass. A plain rename keeps the compiled behaviour the same and only changes names.

These types are internal, but other files use them. ServiceTagInCSVV4 creates oo<T>(trackAction) and ox<T>() directly, so those call sites have to change in the same pass or the build breaks. I'm doing the same for the other cryptic closures in the resume and download code. jc becomes DeleteDirectoryThenWrite, jd becomes ConditionalDownloadRequest, lm becomes CompareEtag, lt becomes LogDownloadCompleteStep and lg becomes ClearDownloadState. Every reference and comment that names them, like the one in EtagHeaderCheck, has to change too. After that I'll search the project for any remaining uses of the old names, including ones written as strings or in comments, since the compiler won't catch those.

There are a few edge cases. Because some of these classes are partial, every part of each one has to take the new name, or the compiler will quietly treat the leftover parts as separate types. Most are also marked Serializable, so I should check that nothing persists them by type name. Since they are internal closures, that's unlikely, but worth a quick search. The generic parameter T and the overload shapes stay the same, so type inference at the call sites doesn't change.

For tests, the main thing to hold steady is that behaviour doesn't change. A manifest download where DownloadByteArray returns None should still produce a FailureServiceTagCsv action tagged "downloading", and the completion log should not be called. When it returns Some, the bytes should pass through and completion should be logged once. ServiceTagInCSVV4 should produce the same Choice results before and after the rename. A reflection check that none of the old short names still exist in the assembly would also help catch a missed partial part.